Picking users in the selection popup fails when a picked user's data contains an apostrophe, for example a department named R'D. The script that hands the picked values back to the opening form ends up broken. The values should reach the form exactly as stored.

Right now the page pastes `values` straight into a single-quoted JavaScript literal passed to SetOpValue. It does this in both branches: `window.opener` when `t=open`, and `parent` with the layer close otherwise. `values` appears to carry each picked user's id, name, display name, department and email joined with `$` and `;`. So a quote, backslash or line break in any of those fields ends the literal early and the script fails. The same pattern is probably in other popups too, such as the rule picker, the uploader and the JSON builders. They likely need the same treatment.

I'll run `values` through HttpUtility.JavaScriptStringEncode at the point where it goes into the script, in both branches. Hand-replacing `'` would still miss backslashes and control characters. Escaping earlier, where `values` is assembled, would change the raw data for any other use of it. A test should give a user the department R'D, pick that user and close the popup. It should then expect `R\u0027D` inside the SetOpValue call, with the rest of the value unchanged.